Reading the INI file breaks on two kinds of input. A value that contains '=' gets cut off at that character. A key that appears twice throws an exception. Values should keep everything after the first '=', and a repeated key should take its last value instead of making the whole load fail.

Right now the reader takes every line of fileNamePfad that contains '='. It splits each line on every '=' and builds a dictionary from element 0 and element 1. So a line like Pfad=a=b ends up with the value "a", and the rest is silently dropped. A duplicate key also makes ToDictionary throw, which aborts the load. I want the split capped at two parts, so everything after the first '=' stays in the value. I also want the lines grouped by key, taking the last element of each group. That gives "last one wins" without a manual loop. I keep the dictionary shape so the check loop over iniFileData below stays as it is.

Edge cases: a line whose first character is '=' gives an empty key, as it did before. Whitespace around keys is still not trimmed. Tests should pin down three things: a value containing '=', a duplicate key resolving to its later value, and a key with an empty value after '='.